Fight-stage code decides which side a role is on by comparing `roleFront` against bare numbers: 1 for the player's side, 2 for the enemy's, and 0 in target searches meaning "either side". Readers have to know or guess what each number means, and comments keep having to explain it. A mistyped value would still compile and quietly put a role on the wrong side. The side values should be spelled out by name wherever this file checks them, while layer choice, control slots, follow-attack, win checks and the rest of fight behaviour stay exactly as they are.

In this part of `CFightStage`, every side check is a comparison against a literal: `roleFront == 1` for the player's side and `roleFront == 2` for the enemy's. The same numbers drive several different rules. Player-side roles with a non-zero `playerID` get `GetSelfLayerID()` and fill `controlRole1` through `controlRole3` in creation order. In duplicate type 13, player-side roles are created without attendants. The lowest-step living role on each side is set used again after every non-summoned, non-attendant role is set unused. Follow-attack fans out differently when the target is on side 1 or side 2. The win check fails while any side-2 role is alive. Nothing in the code itself says that 1 means "self" and 2 means "enemy", so the comments have to say it.

That is the real problem. The numbers carry meaning that the code doesn't state. A slip such as writing 3, or swapping 1 and 2, compiles without complaint, and it is hard to spot in review because both values look equally plausible. Other partial-class files of `CFightStage` have the same pattern, including target searches where 0 means "any side" and the camp-change code that assigns 1 or 2 directly to `roleFront`.

I plan to give the three values names on `CFightRole`: `ROLE_FRONT_SELF` for 1, `ROLE_FRONT_ENEMY` for 2 and `ROLE_FRONT_NONE` for 0. Then I replace the literals at each `roleFront` comparison and assignment. I considered an enum, but `roleFront` is compared and assigned as a plain number in many places. It is also passed to helpers such as `GetMinStepFrontRole(1)` and the target-search functions, which take a `roleFront` argument. Changing its type would spread into every signature and into whatever data fills `roleData.roleFront`. Named constants of the same type as the field keep every comparison and assignment compiling unchanged. They also keep runtime behaviour identical, provided they are compile-time `const` values of exactly 1, 2 and 0. That is the one thing I need to verify when I define them, and I still need to check the field's declared type so the constants match it.

The scope is the `roleFront` checks only. Other magic numbers nearby, such as `GetDuplicateType() == 13` and `roleAbility == 0` or `5`, are a separate concern, and I leave them alone here. Calls like `GetMinStepFrontRole(2)` still pass literals. Converting those would be a natural follow-up, but they are call arguments, not checks on the field, and leaving them as they are doesn't change behaviour.

Edge cases are mostly about exact equivalence. The layer logic still needs both `roleFront == ROLE_FRONT_SELF` and `playerID != 0`. The control-role selection still also requires `playerID == CData.playerInfo.nAccountID` and `roleAbility == 0`. The escort lookup still requires `roleAbility == 5`. The step-minimum code keeps its `if/else if` on self and enemy. A role with any other front value, if one can exist, still matches neither branch, exactly as before. The camp-change code in the other file must flip between the two named values, so a swapped role is still recognised by these checks.

A test should pin down that behaviour is unchanged. The constants should equal 1, 2 and 0. A self-side role with a player ID should get the self layer and the first control slot, and a fourth such role should get no slot. Duplicate type 13 should skip attendants only for the self side. `CheckWin`-style logic should return false while an enemy lives and true when there are no enemy roles. Hitting an enemy should make every enemy of the same step, the target included, follow the attacker.